The General tab of the project item editor doesn't follow the application theme the way other themed surfaces do, so it looks out of place. It should pick up the active theme, and the request body box on it must keep filling its panel, including under Mono.

Today `generalTabPage` in ProjectItemControl is declared as a plain `TabPage` and built in `InitializeComponent` with `new System.Windows.Forms.TabPage()`. Nothing ties it to the theme, so its colours are left at their defaults. I want to use `ThemedTabPage` instead, in both the field declaration and the designer construction. I prefer that to setting colours on this page by hand, because the subclass probably keeps theme handling in one place rather than spread across the control. `advancedTabPage` stays a plain `TabPage` for now. I still need to check whether it should follow later, and whether anything refers to the General page as an exact `TabPage` type.

The catch is Mono. When a text box's handle is created, which happens when the page is shown or the box takes a border, Mono gives the box its last set height again, and that undoes its anchoring. A themed page probably triggers this, so the upload data control has to hook `requestBodyTextBox.HandleCreated`. When the box is `Multiline`, the handler resizes it to `uploadDataPanel.Height` minus its `Top`. A test should pin down two things: the General tab's colours match the active theme, and after the tab is shown the multiline request body box still reaches the bottom of its panel.